The menu tests are verbose and hard to read. Each one builds and disposes its own player session. It pushes its save-data seeding through a callback into the past-tutorial setup, and it needs two calls every time it wants a restart back at the main menu. A plain tap that fails partway through a flow is also easy to miss. I want these tests written as straight-line steps: open the menu, seed state, restart, then drive the UI. Ordinary taps should fail loudly, and the few expected refusals should still be checked against the raw command output.

Right now every test in the inbox suite (and in the mission, PvP and social-rules suites) starts with `using var player = new Player()`. It then calls `player.ToMenuPastTutorial(zcv => ...)`, and the lambda adds mail, quests or PvP data and calls `SaveData`. After that it drives the UI with `player.Do`, and to check persistence it calls `player.Restart()` followed by `player.ToMenu()`. Because the seeding is a lambda, values it captures, such as `ruby` in the weekly-reward test, have to be assigned through a closure. Every test that checks persistence also repeats the same restart pair.

I'll move the tests onto a shared menu helper. `Menu.Open()` gets past the tutorial to the menu. The test then seeds `ZCV.m` directly and saves. `Menu.Restart()` reloads, so the saved data is what the game starts from, and it lands back on the menu in one call. UI steps go through `Menu.Do`. I could keep the callback form and only add a combined restart, but that leaves the nesting in place and still keeps per-test disposal. The linear form reads in the same order things actually happen.

The subtle part is the negative assertions, such as "no active object" after the last item is collected, or "is disabled" on a second PvP collect. `Menu.Do` probably treats those responses as failures, so those checks should call `Program.Command` directly. The seeding still has to call `SaveData` before the restart, or the reloaded game won't see it. The tests still need to pin down that a reward is paid exactly once, that the inbox count is zero after the restart, and that gold stays at `gold + 500`. Whether the old `Player` type has any remaining users still needs a look.